When the player lands on a collider that has no Platform component, the landing handler throws a null reference and the round breaks. Also, a flag marking that the game is waiting before a revive is not cleared when a new round resets. Landing on non-platform objects should be tolerated, and each new round should start with that flag cleared.

The collision handler calls GetComponent<Platform>() and then uses p at once. It sets p.targetX, passes p to HandlePerfectJump under the game-mode condition, and reads p.idx in the isLastPlatform check before handleEyes. The scene is now built in code, and it includes objects with colliders that are not platforms, such as the coin pickup with its BoxCollider. So p can be null, and the first use throws. I guard every use of p in place rather than return early. That way the later common handling, such as the handleEyes(-1, false) fallback, still runs for a non-platform hit. The perfect-jump branch needs p, so it is skipped when p is null.

In the reset method, jumpCount, perfectJumpCount and currencyCount are cleared, but waitingBeforeRevive is not. A value left over from the previous round could carry into the next one, so I reset it to false there too. A test should land the player on a collider without a Platform and expect no exception, with handleEyes called with -1. A second test should expect waitingBeforeRevive to be false after a reset.